The transfer code no longer builds against the shared helper contract. The transfer manager holds its helpers only through the common helper interface. It asks each one to run an action when it is a download, upload or compress helper of the wanted kind, to say whether it may take a file's job or is moving that file now, to stop on a timeout and to start again. The interface declares none of this. The helpers and other transfer classes also use several state names, and some extra states, that the shared status enum lacks. Both need to compile and agree again.

Today the common helper interface only covers things like TryRemoveObj. The manager's helper list is typed as that interface, yet it calls UpLoadTranfer, CompressTranfer and JdgOnceTask on each entry. The base transfer helper and the compress helper now carry public methods with those signatures, plus UpLoadState, OnTransferTimeOut and mStart, but nothing ties them to the interface. So I declare all seven on it, using System.Func and System.Action fully qualified. The three dispatch members take a filter over the common interface and an action typed to the narrower helper interface. That lets the manager stay free of casts: each helper decides whether it is the right kind, checks the filter, and runs the action on itself. Casting to concrete types in the manager would work too, but every call site would repeat the type test.

The status enum stops at Null = 6, while code elsewhere uses names such as Stop, which the base helper's timeout handler assigns. I could rename every use across the other classes, but that spreads the change over many files. I add aliases that share the existing members' values instead, for example Stop equal to Pause and Doing equal to Transfering. I also add three genuinely new states: Checked = 7, Deleted = 8 and TransferSubmitComplete = 9. An alias does not create a distinct value. So a switch that lists both a name and its alias gets duplicate case labels and will not compile, and ToString on such a value may print either name. That probably needs a look wherever states are switched on or shown.

A test should check that the manager's filtered calls reach only the matching helpers, and that a compress helper ignores the download and upload dispatch. It should also pin down that each alias compares equal to its base state and that the three new states stay distinct.